The status panel takes its trigger list from a fixed, built-in set of communication triggers and reads notification settings through a separate notification proxy. Triggers should instead come from the server's e-mail configuration, and each message should show its trigger tag as the server names it.

Right now the panel enables its toolbar only when two calls both return data: `GetEmailInfo` on the status core and `GetNotificationSettings` on `Plugin.Current.NotificationProxy`. If either returns null, the panel falls back to the not-connected state. The trigger column then turns `Info.TriggerTag` into display text with `CommunicationTrigger.FromTag` and `GetTriggerText`. That ties the panel to the built-in trigger list and to the proxy's settings. Any trigger the server uses that is not in that list cannot be shown properly. I will build the notification settings from the same core (`hdstataj`) that supplies the e-mail info, using the triggers of the configured messages, and I will show the tag as-is.

When the configuration cannot be read, the core call returns null, so the existing null check still leaves the panel disconnected. The config form and the message list need the same switch from `CommunicationTrigger` lookups to plain strings. Dropping that reference probably leaves `All` ambiguous, so I will add an alias for the icon namespace.

A test should check that a readable config enables the toolbar and shows tags verbatim, and that a null config keeps it disabled.